The add-in side adapters spell out full namespaces for every view and contract type in class declarations, fields, constructors and accessors. The lines are long and hard to scan, and the same namespace prefix repeats throughout each adapter. The types should be referred to by their short names so the adapters read cleanly. Behaviour must not change, and the adapters must compile exactly as before.

In InitializationDataViewToContractAdapter, the base contract interface, the `_view` field, the constructor parameter and the return type of `GetSourceView` all carry full namespace prefixes. The contract namespace is already imported at the top of the file, so that prefix does nothing. The view namespace, Taltavex.Racoon.Modules.AddInView.Contracts, is not imported yet, which is probably why it was spelled out. I'll add that using directive and shorten every reference to `IInitializationData` and `IInitializationDataContract`. The sibling adapters get the same treatment: DataType, ResourceRecord, ActionRecord, RacoonCallback, PatientRecord, and the contract-to-view InitializationData adapter.

The risk is ambiguity. The two namespaces sit side by side, and if both ever defined the same simple name, a bare reference would fail to compile. The view interfaces and contract interfaces differ by the "Contract" suffix, so I expect the short names to resolve uniquely. The build is the real check for that. The change is purely a matter of naming, so behaviour stays the same. Existing tests for the round trip through `GetSourceView` should pass unchanged, and no new test is needed.